FrmSAA12's grid-print and Crystal-report buttons still call the unqualified Print_DataGridView and Print_Crystal. Other forms are being switched to class-qualified print and report routines. This form should follow the same convention so printing goes through the right "A"-side routines and nothing is left ambiguous or pointing at the old helpers.

Today P06_Click sets Header and Footer from MeText and the totals text boxes, then calls Print_DataGridView(DG) with no qualifier. The handler that reads Stock_F_G into DS calls Print_Crystal(DS, 69, True) the same way before clearing DS. Across the project these helpers are moving behind qualifiers: ClassPrinterA and ClassReportA for the "A" forms, and ClassPrinterE and ClassReportE for the "E" forms. An unqualified call here would either bind to a helper that is going away or clash with the two same-named routines. FrmSAA12 sits in the "A" family beside FrmSAA30, FrmQAA3 and FrmQAA8, so I qualify with ClassPrinterA and ClassReportA.

Only the call target changes. Header, Footer, the SQL, report number 69, the True flag and DS.Clear() stay exactly as they are. I still need to check that no other unqualified Print_* calls remain in this form. A manual check should confirm that P06 prints the grid with the same header and footer, and that the Crystal report 69 still opens with the date-filtered data.